Several test helpers each define their own private reflection helpers for reaching non-public fields, properties and methods. These copies differ slightly: which flags they use, whether they walk base types, whether they fall back to properties. Tests should share one consistent way to reach these members, so helpers do not drift apart or fail in different ways.

In this harness, Field<T> walks from the owner's type up through its base types. It looks up the field with the All flags and throws MissingFieldException if none is found. SetField looks only on the owner's own type, so it fails with a null reference on a field declared in a base class. Other harnesses repeat the same idea with small differences. Ui.Field uses only NonPublic|Instance. Another harness's Get tries a property as well as a field. A test class keeps its own private Field<T>. A single shared Reflect class resolves a field, then a property, walking from the most derived type up. It throws MissingMemberException on a miss and also handles static members when given a Type.

I am deleting Field and SetField here, not turning them into wrappers. Keeping them would leave two names for the same lookup. Callers in this harness's tests probably need to move to Reflect.Get<T> and to Reflect's setter. I still need to check which setter Reflect offers and whether every SetField call site has one to switch to. A test should confirm that a field declared on a base type is still reached, for both reading and writing.